The achievements method `SetAchievements` increments a stored counter by one on every call, but its name suggests it assigns a value. Call sites for rounds, wins and kills read as if they overwrite progress. The method should be named for what it does, so counting code is not misread or misused.

Right now `SetAchievements(AchievementType type)` reads the stored count from `Boot.Data.Profile.achievements` at the index of the type and writes back that value plus one. Its doc comment already says the count goes up by exactly one per call and is saved before the menu gets the new total. So it is an increment in every sense except its name. At the end of a match this file calls it once for `Rounds` and again for `Wins` when `selfPlayer.Character.NotDead`. Anyone reading that could think a win replaces progress rather than adding to it.

I'm renaming it to `IncrementAchievement` rather than adding a value parameter. Every caller only ever bumps by one, and the counting behaviour stays the same. Because the old name goes away, every call site has to move in the same step: the two here, the `Kills` call in the damage/kill path, and the test that loops twelve kills then one round and one win. The project should probably be searched for any other callers too. That test should still pass with only its calls renamed, which shows the behaviour is the same.